The main form's code does not build cleanly. Its setup and list-initialisation code refers to several members in ways that do not match how they are declared: the SMS and AES-256 key tables are reached through the form instance, and the current RX group list and current scan list are reached through the form's type name. The form, the member pickers on the RX Group and Scan Info pages, and the SMS and encryption-key grids should compile again and behave as they did, with each member referenced the way it is declared.

Two groups of references need fixing. listViewRxGroupListInit and listViewScanListInit pass MainForm.currentRxGroupList and MainForm.currentScanList, qualified by the type name, into the usable-member and member list fillers. The setup code further down adds columns to this.dt_SMS and this.dt_AES256 through the instance. Other code in the project, such as ComForm and DeviceInfoForm, reaches shared data like MainForm.comPort and MainForm.dtDeviceInfo through the type. That suggests the data tables are static fields. If so, C# does not allow this.dt_SMS, and the setup code will not compile. The current-selection values seem to be handled differently, and I still need to check how currentRxGroupList and currentScanList are declared.

My plan is to drop the qualifier in both cases and use the bare names: dt_SMS and dt_AES256 in the setup code, and currentRxGroupList and currentScanList inside the two init methods. A bare name resolves correctly whether the member is static or an instance member of this class, so the call sites work either way. Another option is to change the declarations to match the old call sites. I'm not doing that, because the new forms and the rest of the project depend on those declarations. The change stays at the reference sites and does not change which object is read.

The behaviour must not change. The two init methods still fill the usable-member list and then the member list. They select the first usable entry only when count is greater than 0, and the first member entry only when listView_RxGroupListMember or listView_ScanListMember has items. The SMS table still gets a single string column called "SMS". The AES table still gets KeyId as int, AES_Key as string and Visible as Boolean. I need to check other places in the form for the same mismatch, for example other this. uses of static tables or MainForm. uses of instance state. Those would fail the same way. Related code in the same form, including the InitializeComponent being added and the channel handling that uses this.currentZone, has to agree on which members are instance members and which are shared.

A test should check three things. The project builds. Opening the RX Group page fills both lists for the selected group and highlights the first entry when there is one. The Scan Info page does the same for the selected scan list. It should also check that after the form loads, the SMS and encryption-key grids have exactly the expected columns, in order and with the right types, and that going back to a page does not add the columns again.